Picking a value in the combo box editor row does not seem to update the underlying string parameter, so the selection is lost. Clearing the combo box, which leaves no value, must also work without crashing and should leave the parameter as an empty string.

Right now `repositoryItemComboBox1.EditValueChanged` is wired to `ValueChanged`. That handler reads `changingEventArgs.NewValue`, so it probably expects `ChangingEventArgs` and type-checks the incoming args. `EditValueChanged` does not deliver that kind of argument, so the branch that writes `_ordinalStringParameter.Value` likely never runs. The handler is clearly written for the changing event, so I will subscribe it to `EditValueChanging` instead. Rewriting the handler to read the editor's current value would be the other route, but it means more changes and drops the new value the args already carry. The subscription in the constructor is the only wiring point I need to touch, though I still want to check for other places that attach `ValueChanged`.

Once the handler actually runs, a null `NewValue` becomes a real path, for example when the selection is cleared. `NewValue.ToString()` would then throw, and the existing empty-string fallback only covers `ToString` returning null. A null-conditional call lets the fallback apply in both cases. Tests should check that selecting an item sets the parameter to that item's text and that clearing it sets the parameter to "" without an exception.